The order-download code in the Amazon connector's processing service is hard to read. Nearly every type is written with its full namespace: tasks, lists, tuples, string builders, the FikaAmazonAPI order, token and exception types, and the nopCommerce address. There are also redundant casts, temporaries and explicit nullable wrappers. Reviewers struggle to follow what the method actually does. I want this part of the service to read like the rest of the codebase, with short type names, tuple syntax and consistent indentation. Behaviour must stay exactly the same: the same request parameters, the same logging, the same error handling and the same returned result.

Right now `GetAmazonOrdersAsync` builds a `ParameterOrderList` with `LastUpdatedAfter` set to the stored `LastUpdated` minus two days, marked as UTC. When PII is requested it adds a restricted data token request for `buyerInfo` and `shippingAddress`. In sandbox mode it sets the test case, then calls `_amazonConnection.Orders.GetOrdersAsync`. `AmazonException` and general exceptions are caught, logged, and turn `taskResult` to true. Received order IDs are logged, and the method returns a tuple of the orders and that flag. All of this is correct. The problem is only how it is written. The signature spells out `System.ValueTuple<System.Collections.Generic.IList<FikaAmazonAPI...Order>, bool>`, and the body repeats full namespaces everywhere. The dataElements list is also mis-indented.

I'll add using directives for `System.Text` and the FikaAmazonAPI namespaces for exceptions, orders, token, services and the order parameter. Then I can use plain names: `Order`, `CreateRestrictedDataTokenRequest`, `RestrictedResource`, `Method`, `ApiUrls`, `AmazonException`. `Task`, `IList`, `List`, `DateTime` and LINQ's `Any` would then come from implicit or global usings. Since I'm dropping the explicit `using System.Linq`, I need to check that the project really enables them. `Address` needs care. The FikaAmazonAPI orders namespace probably has its own `Address` type, so a bare name could be ambiguous. I'll add an alias, `Address = Nop.Core.Domain.Common.Address`, rather than keep the long form in `ClearAddressAsync`. An alias keeps the nopCommerce meaning explicit in one place.

There are a few smaller simplifications. The `(FikaAmazonAPI.Search.ParameterBased)` cast before setting `TestCase` is unnecessary as long as `ParameterOrderList` inherits that property without hiding it, and I should confirm that. Wrapping the converted time in `new DateTime?(...)` adds nothing, because the implicit conversion to nullable does the same. The `OrderList` temporary can go. The original code already assigned it straight to a `List<Order>`, so assigning the awaited result directly is equivalent. `orders.Count()` becomes the `Count` property, and the return becomes a tuple literal. I'll fold `lastUpdated` into the `SpecifyKind` call.

I'm not rewriting the error handling or the logic, even though it is tempting. Two examples: `ConvertTimeToUtc` on a value already marked UTC, and the duplicated `taskResult = true` in both catch blocks. Changing either would be a behaviour question, not a readability one, and this pass should be safe to review as purely cosmetic.

The sibling partial files of `AmazonProcessingService` get the same treatment so the class reads consistently. That means shortening `ProductAttributeCombination`, `Order`, `OrderNote`, `AmazonCredential` and `Uri`. It also means removing a `== true` on a bool, a redundant cast on `OrderId`, a pointless `.ToString()` after `Replace`, and an unneeded `Task.Run` around a synchronous helper. It means dropping an unused `resultOrders` flag as well, and renaming `amazonOrders` to `existingOrders` where it actually holds local orders. Each of these needs a quick check that no overload resolution changes. For example, `GetShipmentsByIdsAsync` must accept `shipmentIds` without the `ToArray()`.

A test should confirm that nothing observable moved. `LastUpdatedAfter` must equal `LastUpdated` minus two days with UTC kind. The sandbox path must set `TestCase200`. With PII enabled, the restricted resource must use GET on the orders URL with exactly those two data elements. When `GetOrdersAsync` throws `AmazonException` or another exception, the method must return an empty list with the flag true. On success it must return the received orders with the flag false. Beyond that, the project must compile with no new ambiguity warnings around `Address` or `Order`.